On a machine whose regional settings use a comma as the decimal separator, the app sends numeric values to the device with commas, for example calibration offsets and manual-mode parameters. The device expects a '.', so the values arrive wrong or are rejected. Outgoing numbers should always use '.', whatever the UI culture, and the slide position control should keep working under such a culture.

Outgoing commands are built with culture-sensitive formatting. The manual-mode string uses float.ToString("0.000000") and similar calls, and the YMAG, YGYR and YACC commands use string.Format. Under de-DE these produce "0,001000" or "1,5", and a comma inside a comma-separated command also breaks how the fields are split. Incoming parsing already copes, since the existing test shows "POSACT=1.25" moves the dial under de-DE. The fix is to pass CultureInfo.InvariantCulture at each formatting site. Forcing the thread culture globally would be simpler, but it would also change how the UI displays numbers, so I keep the fix local to what goes on the wire.

Other senders, probably including the slide position command, need the same fix. In the existing de-DE block of the test, I set PositionUpDown to 1.0 and use Until to wait until pos() reads 1.0. That only succeeds if the position is sent with a '.'. Then I check that the dial still takes 1.25 and 1.5.